Tests that enter the field wait for the world's open and for the main interface's buttons, but not for the join's auto play to be taken again. Each test that taps right after entering has to wait for this itself. Otherwise its tap is undone when auto play resumes. The wait should happen once, as part of entering the field.

Entering the field currently waits until the Field exists and the user is synced, then until the RightButton has a Handler. After that, the server restores the world and takes the join's auto play again. Any tap made before that, such as the RightButton double tap that ends auto play, is undone. At least two tests work around this by waiting for the server to say "Hero1 starts auto play" after EnterField. They repeat the same comment and the same wait, and any new test that forgets it becomes flaky.

I move that wait into the field-entry helper, after the button wait. It checks serverLines under its lock for a line containing "<nickname> starts auto play", so it works for any hero rather than only Hero1. Then I delete the copies in the tests. Using Exists over all lines probably assumes the log is fresh for this join. A stale line from an earlier session would pass the wait too early, so that still needs a look. A test should pin down that tapping RightButton right after EnterField reliably ends auto play.